Two async methods in this shared class, one of them UpdateUserdata, finish with `return await Task.FromResult(result)`. That wraps a value that is already computed in a finished task only to await it straight away. It adds noise and a needless allocation. Both methods should return the result directly with no change in behaviour.

Both methods are declared async Task<string>. By the time they reach their last statement, `result` is already a plain value. One of them may queue a popup through NavigationManager.PopupNavigate, and UpdateUserdata may post DatabaseManager.CurrentUser.UpdateUserInfo through Device.BeginInvokeOnMainThread. Wrapping `result` in Task.FromResult and awaiting it gives back the same value. Because the task is already complete, the await continues synchronously, so it adds no scheduling point. It only costs a Task allocation and makes the code harder to read. A plain `return result;` keeps the same observable behaviour, because the async state machine still wraps the value for callers.

I keep the methods async because they await other calls earlier on. I am not changing them into non-async methods that return Task.FromResult. The same pattern appears in other shared classes, such as the login and Logout paths, so I am cleaning those up alongside this one. Existing tests should still pass. The check that matters is that each method returns the same string it returned before, including the case where the popup path is taken.